The garment detail form lists each garment of the selected range's orders, but it does not show which stage (状态) each garment is at. Staff need that stage in the grid, and in its printed preview, to tell at a glance where every garment stands.

Today the garment detail search returns the garments of the range's orders for the chosen branch. The test asserts only that the BarCode column holds B001 and B002, that printing puts B002 into the preview, and that moving the end date back changes the result. Nothing carries the garment's stage, so the grid cannot show it. I need to extend the query behind this form so each row also carries the stage name. Then I need a StatusTypeName column in the grid. Those pieces live in other files that I still need to look at.

The test should pin down the displayed name, not a raw code. For the seeded data both garments should read 寄存. Because the two values match, row order does not affect that assertion, so I don't need to sort the column the way the BarCode check does. I'll also update the test's comment to mention the stage.